The supplier list has no grouped view. Users cannot browse suppliers by the groups they belong to, and cannot see which suppliers sit in each group. We want a group tree ordered by group code, with each group listing the suppliers from the currently loaded list that belong to it. That makes large supplier lists much easier to navigate.

Right now the list view model only keeps a flat list of suppliers. It has _infos and InfoCollectionView, and FilterInfos runs over them after the count is updated. Nothing on it exposes groups, even though each SupplierInfo carries GROUP_CODE and the service can return the group infos through GetSupplierGroupInfos. The detail view model now takes a default group for new suppliers, so the list side needs a group tree for the user to pick from.

I'll add an ObservableCollection of SupplierGroupView that the view can bind to. I'll also add InitGroupTree, which clears and rebuilds the collection instead of replacing it, so existing bindings stay valid. For the supplier source I prefer the SourceCollection of InfoCollectionView when the view exists and fall back to _infos, because they can differ. The source may come back null, and in that case groups are still added, just with no suppliers. The groups are ordered by GroupCode. Suppliers are matched to a group by exact GROUP_CODE, so a supplier whose code matches no group won't appear anywhere in the tree. A test should check the ordering of groups, the membership of each group, and that calling InitGroupTree twice does not duplicate entries.